Several local variables and parameters in the FoV setup view executors and views have names that do not match what they hold. A blank placeholder bitmap is called `widthHeight`, and focus-region sizes are called `xCoordinate`/`yCoordinate`. This misleads anyone reading the code. The names should describe their contents, with no change in behaviour.

In the method that resets the four live-view images, a blank `Bitmap` is built at the camera's width and height from `controller.GenICamController`. It is converted with `LorsaLixConstants.ImageSourceFromBitmap` for `Model.Image0` through `Image3`, and each result is frozen. The variable is named `widthHeight`, which reads like a size or a tuple when it is really the shared placeholder image the comment above it describes. I'll rename it to `placeholder` at the declaration and at all four uses. Nothing else changes: same constructor arguments, same `Freeze` calls, same `PropagateModelChange(Model)` at the end.

Related renames belong in the same pass. The interface parameter `angleY` on `ChangeValueInDeviceAsync` is really any `EFoVParameters` value, so it becomes `parameter`. The autofocus click handler uses `xCoordinate`/`yCoordinate` for the region width and height, so those become `regionWidth`/`regionHeight`. That rename has to reach the centring offset, the clamp, and the `StartAutoFocus` call. These are pure renames, so existing tests should pass unchanged. The only thing to check is that every occurrence is updated, so the code compiles and the values passed on stay the same.